The logging helper on `LogWriter` exposes methods whose names say nothing about what they do. Opening the log at startup, writing a debug entry and recording system information all use unrelated, unclear names. Anyone reading the startup path in `App` or any of the many places that write log entries cannot tell what is being logged or when without opening the helper. I want these methods to have names that describe their purpose, with identical logging behaviour and ordering, so the startup sequence and the log calls across the project can be read at a glance.

`App` has two startup continuations that do the same work. Each calls `GetResult` on the awaiter and runs `GuidArrayRecordDelayedFixup` with the startup args. It then calls `KeyDataToLocalTime` on `LogWriter` and builds a short name from a character buffer. Next it calls `IidParameterIndexAltDirectorySeparatorChar(text, null, code, detail)` with a null code, then `DenyOnlyPrimarySidIsNotSerialized`, and finally `GlobalSettings.PrintSettings`. From where they sit, these three calls probably open the log, write an entry and dump system details. Their names hide all of that. The four-argument method is the general-purpose log call used throughout the project: device, battery, hotkey, notification and log-path code all pass a message, a null second argument, an optional int code and a detail string.

I plan a straight rename to `OpenLog`, `LogDebug` and `LogSystemInfo`, not thin wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code could keep calling the unclear ones. A rename keeps a single entry point for each operation. The parameter lists and argument order stay exactly as they are. The null second argument and the `int?` code in the third position must not move, because every caller relies on that order.

Both startup paths in `App` need the same edits so they stay in step. The order of fixup, opening the log, the debug entry, the system info and then `PrintSettings` must stay the same. Writing before the log is opened could lose entries, so that sequence matters. The declarations in `LogWriter` itself need renaming too, and I still need to check that nothing else calls the old names. That includes reflection or string-based lookups, which the compiler would not catch. Every `LogDebug` caller in the other classes gets the new name. That includes the hotkey `WriteLog` helper and the call that logs an empty string with all-null arguments.

A build failure will catch any missed direct caller. A test should confirm that the startup sequence still opens the log before the first entry is written. It should also check that an entry written through `LogDebug` with a null code and a detail string produces the same output as before. The empty-message, all-null call should still be accepted without throwing.